The Lua binding wrappers are full of casts that do nothing: Vector2/Vector4 reads are cast to the type they already return, the constant zero is cast to KeyCode, and ints and floats are cast to types they already fit. These casts clutter the bindings, raise redundant-cast warnings, and mislead readers. One comment even treats the cast as a sign that ReadVector2FromLua does not return a Vector2. The casts should go without changing any binding's behaviour.

In the Input bindings, the compositionCursorPos setter casts the result of LuaStatic.ReadVector2FromLua to UnityEngine.Vector2. GetKey_2, GetKeyDown_2 and GetKeyUp_2 start key as (UnityEngine.KeyCode)0 and then overwrite it straight away. Since ReadVector2FromLua already yields a Vector2, that cast is an identity conversion. The constant 0 converts to any enum implicitly in C#, so the first KeyCode cast does nothing either. The second cast, (UnityEngine.KeyCode)LuaDLL.lua_tointeger, has to stay because an int-to-enum conversion must be explicit. Dropping it would break the build.

The same cleanup runs through the other bindings. The Vector2 and Vector4 reads lose their casts, the float passed to lua_pushnumber relies on implicit widening to double, and the (int) on lua_tointeger goes away. That last one is only valid if lua_tointeger returns int, so I need to confirm its declared return type before relying on it. Stale comments that mention the cast get reworded. These wrappers look generated, so the generator probably emits the casts too. That still needs a look, or a regeneration will bring them back. None of this should change behaviour: the same values reach the same setters and calls. The check is that the project builds without redundant-cast warnings in these files. Calling GetKey with a numeric key code, setting compositionCursorPos, and assigning UITable.columns from Lua should behave exactly as before.